The primary-key-for-dimension generation option is being reworked, and its "force" choice is now called Force instead of ForceAsMain. The launcher must keep restricting keys to the table's primary key when that choice is selected. It must also still build now that `Object` is ambiguous.

When generating from a table, the launcher checks `PD2BOGenerationOptions.UsingPKForDImension` against `eUsingPKForDimension.ForceAsMain`. If they match, it narrows the key set to `t.PrimaryKey`, because the comment says the key is only used to recover a unique code. The enum member is being renamed to `Force`, so this comparison has to point at the new name. Otherwise the branch no longer compiles. I considered keeping an old alias value in the enum, but two names for one choice would only confuse callers, so I'm updating the reference instead. Any other place that uses `ForceAsMain` needs the same update. Settings that store the option by name probably need a check too, since an old stored value may no longer parse.

Separately, an unqualified `Object` in this file now probably clashes with a type of the same name from one of the imported namespaces. Adding a `using Object = System.Object` alias fixes that in one place, instead of qualifying every use. A test should confirm that choosing Force still limits the keys to the primary key columns, and that the other option values behave as before.